The toolbar manager's timer fields have names that don't match what they do. The one called "dismiss" never dismisses anything. It decides whether adaptive menus open showing their full contents. That misleads anyone who reads the menu-mode code. The timer should have a name that matches this role, and no behavior should change.

In this file, three paths exit menu mode: the active-tool reset, switching to a different dropdown tool, and closing the active dropdown tool. Each calls ExitMenuMode and then stops dismissTimer if it is Enabled. Elsewhere, adaptive menus set PopupMenu.FullMenu to !dismissTimer.Enabled. So the timer's running state only decides whether the abbreviated or the full menu is shown. I could add a comment instead, but the name is read at every use site, so renaming it to fullMenuTimer is clearer. The other confusing names in the same class (dockState, dragMode, dragState, autoHideTimer) get purpose-based names at the same time.

The class is split across several files, probably partial, so every reference has to change together or the build breaks. That includes the ReleaseResources path, and probably also the construction and the Tick handler, which still need a look. Nearby comments that say "dismiss timer" should be checked as well. Behavior must stay the same. A test should confirm that exiting menu mode still stops the timer and that FullMenu still follows its state.